After a lost fight, the defeat result screen shows only the consolation prize. It should also suggest an item the player could use next time, a health potion pack by default. The end-to-end fight test should confirm that this suggestion card appears.

The defeat test in FightEndTests gives up at the second chance window and waits for the defeat window's restart button. It then checks only the consolation prize label before quitting to the world map. The defeat screen now needs to show a suggested item. The scene setup for the defeat component has to hand it the item data: a health potion pack as the main suggestion, and a strength tome as a fallback. The fallback is probably for when the potion suggestion doesn't apply, though when exactly that happens is something I still need to check in the component.

For the test, I'll add one assertion on the screen dump. It should expect an ItemCard under a PotionAnchor in the right anchor, with the name label reading "Health Potions x3". This fixes both where the card goes and the exact text, quantity included. The fallback path isn't covered by this scenario, so it probably needs its own test later.